Clicking the "delete left" or "delete right" cut items in the canvas context menu switches the editing mode immediately, before the user confirms the cut. The mode should change only once the cut is actually confirmed, so that cancelling leaves the current mode untouched.

Right now cms1_ItemClicked handles every item click from cms1 and from the tsmTwoPoint, tsmHLine, tsmVLine and tsmEditLine dropdowns. After checking that a file is loaded, it looks at the item's Tag: a numeric Tag becomes an MO mode, and any other non-empty Tag only triggers a redraw. tsmDelLeft and tsmDelRight come through this same handler. Assuming they carry a Tag, probably a numeric one, the mode is switched before their own click logic runs. That click logic, tdmDelLeft_Click, is where the cut is confirmed and where the mode should be set.

I will add an early exit for those two items, checked by reference with Is right after the file check. That is simpler than removing their Tags, which other code may still read. It also keeps the rule for all other items the same. Apart from this, I still need to confirm that tdmDelLeft_Click handles both items and sets the mode itself after confirmation. A test should check that cancelling a cut leaves the mode as it was, and that other tagged items still switch the mode.